The base preview engine can't stand on its own as a playback surface. It never creates its timeline, frame feedback or progress timer, yet setting a preview item already relies on the timeline. It has no duration or current position, so it can't meet the shared playback interface. Callers can't ask whether Play actually started: the example program needs `engine.State()` to report an item that could not be played. Subclasses also have no common way to announce state changes. Every engine should come up ready to use and should report its state, length and position.

Today the base engine declares its fields (the timeline, the feedback, the graph helper, the playback state and the timer) but nothing in the class creates them. The PreviewItem setter already calls CTimeline.CreateEmptyNode on m_pTimeline after every assignment, so it works on a timeline that nobody has built. The playback interface asks every engine for Duration and CurrentPosition, and the base class supplies neither. The example program calls engine.State() right after Play to detect a file that failed, and no such method exists. The event section has add and remove accessors for PlaybackStateChanged but no way to raise the event, so each subclass would have to reach into the backing delegate on its own.

The root of the problem is that setup is missing. I'm putting it in a constructor rather than creating things lazily, because the PreviewItem setter touches the timeline right away and the feedback has to exist before any graph can hand frames to it. The constructor sets the state to Stop, creates the timeline with CTimeline.New and the feedback with CSampleGrabberCB.CFeedback.New(this), and creates a 100 ms Timer wired to OnPlaybackTimedEvent. That handler probably already exists further down the class, but I still need to confirm its signature. The teardown path already deletes m_pFeedback when it is non-null, so ownership matches.

The graph itself I'm leaving to Play rather than the constructor. ConfigureGraphHelper deletes any earlier graph before it creates a new one around m_pFeedback, so playing a second time does not leak the first graph. It only calls RenderFile when m_item is set, so a missing item leaves an empty graph rather than a null dereference. Duration and CurrentPosition both return TimeSpan.Zero while m_pGraphHelper is null, so asking before Play is harmless. Otherwise they build a TimeSpan from the tick count that CGraphHelper returns. I need to check that GetDuration and GetCurrentPosition really return 100-ns units; if they don't, the clip test's 0.5 s comparison will catch it.

State() simply returns m_playbackState. raise_PlaybackStateChanged copies the delegate into a local before the null check, so a handler that unsubscribes on another thread can't cause a null call. It is protected virtual so subclasses can call it with themselves as the sender. The sibling engine that keeps its own playback code needs the same State and raise method, so both sides of the hierarchy answer the same way. Nothing in this file seems to use the Utils namespace, so I'm dropping that using, but I'll confirm the build still passes.

The tests should pin down the following. A freshly constructed engine accepts a preview item without failing. Duration is zero before Play and equals the clip length, 0.5 s for the sample clip, afterwards. Exactly one state change to Play arrives, with the engine as its sender. Progress ends with Position equal to Duration. The example's check of State() against Stop tells an unplayable file apart from a playable one.